In the EWS-ID conversion code, the version flags are misnamed. The flag called bVer1 is true for version bytes 0 and 3, bVer3 is true for 2, and bVer2 is true for 1. A region heading also says "Retrieve Contact Functions" over code that is not about contacts. Anyone reading or changing the parsing can be misled. The names should match the version bytes they test, without changing behaviour.

The conversion reads the version byte at index 1 of rawEWSId. It sets three booleans and then picks where dbLen and dbLenIdx come from. For 0 or 3, it reads dnLen at index 2, takes dbLen from dnLen+5 and dbLenIdx from dnLen+7. For 2, dbLen comes from index 3 and dbLenIdx is 5. For 1, dbLen comes from index 2 and dbLenIdx is 4. Any other byte leaves dbLenIdx at -1. The logic is fine, but bVer1 covers 0 and 3, bVer3 covers 2, and bVer2 covers 1, so the names say the wrong thing.

I'll rename them to bVer0or3, bVer2 and bVer1 so each name matches its byte, and keep the branch order and offsets exactly as they are. I'll also retitle the region to "Retrieve Mailbox Folder Tree Functions". That fits the folder-tree code it probably wraps, though the region body still needs a look. Nothing changes in behaviour. A test should still feed bytes 0 through 3 and an unknown byte, and confirm the same offsets and the refusal case.